The HUD element keeps reacting to the current location's money changes after it has been disabled, because its money subscription only ends when the object is destroyed. It should stop listening as soon as it is disabled, so hidden HUDs do no stale updates or extra work.

In the setup code I call UpdateProfitPerSecond and UpdateHudLayout, then subscribe OnMoneyChanged to CurrentLocationState.Money and tie the subscription to the component with AddTo(this). That ties it to the GameObject's lifetime, so the callback keeps firing while the element sits disabled. The money subscription needs to end when the component is disabled. I'll keep the IDisposable returned by AddTo in a field, mMoneySubscription, and dispose and clear it in a public OnDisable. I'll leave AddTo in place as a backstop on destroy. Disposing twice should probably be harmless for this kind of subscription, but that needs checking.

The null check covers a disable that happens before setup has run. Clearing the field guards against a second disable. What still needs a look is re-enabling: unless the setup path runs again on enable, the element will stop getting money updates after it is disabled once. I should confirm when that method is called. A test should disable the element, change Money, and assert that OnMoneyChanged does not run.